Company logos on the manage screen do not load when the game runs on a platform where a backslash is not a path separator. The logo should appear on every platform the game supports, as it already does on Windows, and a missing logo should still leave the picture empty.

In frmManage the logo path is built by joining My.Application.Info.DirectoryPath, the literal "\graphics\logos\" and GetCompanyLogo, and that string goes straight to Image.FromFile. On a system that treats a backslash as an ordinary filename character, that path probably names a file that does not exist, so the load fails. Forward slashes are accepted as separators on Windows too. So I will swap every backslash for a forward slash in the string just before it reaches Image.FromFile. This also catches any backslash inside the stored logo name. Rewriting the joins with Path.Combine would be cleaner, but the same concatenation pattern appears across the project. A single Replace at the load site keeps the fix small and lets it be repeated the same way elsewhere.

The fileExists guard still receives the backslashed path. I need to check that fileExists normalises separators itself, or the Else branch may always run and clear the image. The same edit belongs everywhere a logo is loaded this way: frmRnD, frmReports, frmScore, frmBuild, frmWidgetGameLeaders, modGameActions, frmCreate2 and frmLoadGame. The existing comment about Image.FromFile keeping the file open still applies. A test should load a company whose logo file is present and check that imgLogo gets an image. It should also check that a missing or empty logo name leaves imgLogo.Image as Nothing.